The FTP upload code leaks resources. When an upload throws partway through, the request and file streams stay open and the file can remain locked. After a successful upload the FtpWebResponse is never closed, so connections pile up, and that matters more because KeepAlive is on. Separately, the two existence-check helpers crash with a NullReferenceException when a WebException carries no response, for example on a connection failure or timeout. Uploads should release every handle, and those checks should return false instead of throwing.

In the upload loop I open the request stream with request.GetRequestStream() and the local file with File.OpenRead. I read the whole file into a buffer and write it out, then close both streams by hand. If the read or write throws, control jumps to the catch and neither stream is closed. The local file handle then stays locked until the garbage collector runs. After that I cast request.GetResponse() to FtpWebResponse and read StatusCode, but I never close it. With KeepAlive set to true, that leaves connections held open.

I'll wrap both streams in stacked using blocks so they are disposed on every path. The explicit Close calls inside can stay, since disposing an already closed stream is harmless. I'll close the response once I've copied its StatusCode into item.UploadStatus. I'm not wrapping the response in a using, because the variable is declared outside the try and is probably used by the catch or later code. That needs a check before I settle on it. The buffer-the-whole-file approach has its own problems with large files, but that is out of scope here.

In the two methods that catch WebException, ex.Response can be null when no FTP reply ever arrived. The current code calls response.StatusCode and response.Close() without checking, so those paths throw. Using the null-conditional operator in the comparison makes a null response compare unequal, which falls through to a guarded Close and a return of false. A test should simulate a WebException with no response and expect false rather than an exception. Another test should confirm the local file can be reopened after a failed upload.